The bee animation script names its Spine completion callback after the lion, which suggests it was copied over and is confusing to read. The handler should be named for the bee so the code says what it does, with no change in behaviour.

In BeeSpineAnimation, Start subscribes LionAnimationsCompleteCallbacks to BEESkeletonAnimation.state.Complete, and OnDestroy unsubscribes the same method before clearing instance. The handler checks whether the state's string equals "Saying_No". Nothing about it relates to a lion, so the name misleads anyone reading or searching the code. Since this is a private method, I only need to rename it in three places: the declaration, the subscription and the unsubscription. I'm not changing the body or the logic.

The main risk is the subscribe/unsubscribe pair getting out of step. If OnDestroy still used the old name, the code would not compile. If it somehow named a different method, the handler would stay attached after the object is destroyed. So the two must name the same method. I'll check the project for anything that refers to the old name, such as a reflection or string lookup, though a private method probably has none. There is no new behaviour for a test to cover. A clean compile, plus confirming the Saying_No completion still fires, is enough.